Deploying a catalog table currently generates a "CREATE OR ALTER TABLE" statement, which the target databases do not accept, so the deploy fails, and a table that already exists can never pick up new columns. Deploying a catalog table should create the table only when it is missing, and add any declared columns the existing table lacks, leaving everything else alone. It should be safe to run repeatedly on the Sydadex (SQL Server style) target and on ODBC connections such as PostgreSQL. That way, adding a column to a catalog definition and redeploying just works.

Today `DeployCatalogTableAction` builds a single statement that starts with `CREATE OR ALTER TABLE dwh.Clientes(`. The existing Sydadex test only checks that the request SQL equals the trimmed `SydadexSqlCode` and has that prefix, so nothing checks whether the statement is valid. SQL Server and PostgreSQL both reject it, so the first deploy fails. There is also no path that brings an existing table up to date, which is what "or alter" was supposed to do.

For the Sydadex dialect I want a guarded create: `IF OBJECT_ID(N'[dwh].[Clientes]', N'U') IS NULL` followed by the full `CREATE TABLE` with the identity primary key and the other columns. After that, each non-key column gets its own `IF COL_LENGTH(N'[dwh].[Clientes]', N'Nombre') IS NULL ALTER TABLE ... ADD ...` line. The key column is only defined in the create, because adding an identity primary key to a table that already exists is not something to do silently. I'd rather have idempotent guards than a separate "does it exist" round trip through the engine: the whole thing stays one request, and rerunning it does nothing. I'll compare against the exact text with line endings normalised to `vbLf`, so the test doesn't depend on how the generator joins lines.

PostgreSQL has no `OBJECT_ID` or `COL_LENGTH`, so the ODBC path needs its own form, probably `CREATE TABLE IF NOT EXISTS` and `ALTER TABLE ... ADD COLUMN IF NOT EXISTS`. I still need to check how the action picks its dialect for ODBC engines and whether the identity column maps to something PostgreSQL accepts. Quoting matters too: the test expects the columns as lowercase `id`, `nombre`, `ciudad`, so identifiers must stay unquoted there.

The ODBC test should deploy the table twice with the same name. The first run has `Id` and `Nombre`. The second adds `Ciudad`. Both runs must end with status `Correct`. Then I'll read `information_schema.columns` and check the exact names, types and ordinal order. That proves three things: the create happens once, the second run doesn't fail on the existing table, and only the missing column is appended at the end.